Several names in the main WelleMex form are misleading or misspelled. The "add ROV waypoint" menu item is named notImplementedToolStripMenuItem, and there are rOVPosirionToolStripMenuItem, pictureBox1_MouseWheel, a "Feet" variable holding meters, and a paint handler named as a click handler. They should be renamed to match what they do so the code is easier to read and maintain.

In the form, the mouse wheel handler is wired to MapPicturebox but is called pictureBox1_MouseWheel. The local in MakeMapRequestThread is called Feet, but its comment says it holds meters around the circle of latitude, and it feeds map_image_meters_per_pixel. gotoToolStripMenuItem_Click takes PaintEventArgs and rebuilds the known-points and waypoints submenus, so it is really a paint handler. The menu item that adds a waypoint at the ROV position is called notImplementedToolStripMenuItem, and the ROV position item has a typo. I'm renaming all of these to honest names, and fixing the "Sectionw" region label too. Behaviour should not change.

The risk is the string lookups. The tests reach controls and methods by name through app.Item and app.Call. Every test that clicks the ROV waypoint item, the ROV position item or calls the wheel handler must move to the new names, or it will fail at run time rather than at compile time. The designer code that sets Name properties and hooks up events probably also refers to the old identifiers, so I still need to check it and keep the event wiring intact. The existing waypoint, goto and zoom tests cover this once they use the new names.